Several test fixtures, this home-page test among them, each repeat the same four steps to make scripts load the way a local build loads them. The steps are: move the data folder, write the built-in tables, save the current script load target, and switch scripts to local. The copies can drift apart, and already differ in order. The setup should live in one shared place so every fixture gets it the same way.

Right now the setup here calls ScenarioPlayerTests.moveDataFolder(root_) and then GameServer.Tables.WriteBuiltIn(). It saves Configs.ScriptLoadTarget into scriptTarget_ and calls Configs.setLoadTargets so scripts load from LoadTarget.Local, keeping the asset and table targets as they are. The pages and battle fixtures do the same thing. The battle one writes the built-in tables after switching targets, not before. I'm putting the sequence in ScenarioPlayerTests as a static helper, next to moveDataFolder, since that class already owns the data-folder move. The helper returns the previous script target, so every caller stays a single assignment to scriptTarget_, and teardown probably keeps restoring it as before.

In this fixture the order doesn't change, and the surrounding calls (HomeTopPrefab.Provide, StoryPrefab.Battle) stay where they are. The battle fixture ends up writing tables before the target switch. That looks harmless, but its later read of localAssets.json still needs a check. The existing home tests should still pass with scripts loading from under root_.